The public DelayManager methods use single-letter parameter names (a, f), so what each argument means is only clear from reading the bodies. Callers and IntelliSense should see descriptive names, with behaviour unchanged, to match the naming cleanup elsewhere in the project's utilities.

DelayManager exposes two Delay overloads and RepeatUntilTrue. One Delay waits on unscaled seconds and also takes skip and paused predicates. The other waits a number of frames, checked against Time.frameCount. Both wrap the callback in a closure and hand it to RepeatUntilTrue. That method lazily creates a Runner on a DontDestroyOnLoad GameObject and appends the function to runner.tasks. The callback parameters are named a and f, which tells a caller nothing. I'll rename them to action and task, which describe what the runner does with them, and I'll leave skip and paused as they are since those names are already clear.

This is a pure rename, so the bodies stay the same apart from the identifier. The one risk is callers that pass these arguments by name, such as a: or f:. Those would stop compiling, so I still need to search the project for named-argument use. There is no new runtime behaviour to test. Any existing checks on timing, skip and pause should still pass unchanged, and a successful build confirms no call site broke.